Poison gas clouds come and go on their own while the player stands still, but the hint icons around the player do not change with them. A neighbouring cell that the gas covers shows no mask hint, and the hint stays after the gas clears, until the player takes a step. The icons should follow the cloud as it appears and clears.

The Cloud coroutine in PoisonClouds loops while the player stays on the field the cloud first covered. Each pass picks a row from begin..end clamped into 0..field.length - 4 and a random column. It calls field.createPoisonCloud(row, column, false) to place the gas, waits lifeTime through model.waitPlaying, clears it with createPoisonCloud(..., true), then waits waitTime. Nothing there tells the player controller that the cells changed. The icons around the player are probably only rebuilt after a step, so mask hints show the state from the last move. The fix is to call playerController.redrawIconsAtSameCell() right after each createPoisonCloud call, the same redraw a step triggers but without moving. I don't want createPoisonCloud to notify the player itself, because the field may build clouds elsewhere where a redraw isn't wanted. I also update the method comment.

A test should stand beside where the first cloud settles, on a level whose option is a mask. It should wait until the neighbouring cell is marked poisoned and check that it shows a mask icon. Then it should wait until the gas is gone and check that no bonus icon remains.